The popup's button art handling does more than anything asks of it. Every call that swaps a button's sprite also records the old sprite, and every Init puts the recorded sprites back. Nothing seems to depend on that rollback. Setting a button image should simply show the given "up" sprite and keep no hidden state between uses of the popup.

Right now SetButtonImage looks up the button's Image. The first time it sees that Image, it stores the current sprite in _replacedSprites. Then it assigns the up sprite. Init walks that dictionary, writes each saved sprite back and clears it, before wiring the buttons. That is the only reason the dictionary and the System.Collections.Generic import exist. I believe no caller relies on Init resetting custom art, but I still need to check every SetButtonImage call site to confirm it. This fits the wider cleanup, which also drops the unused CurrentMission, Menu<T>.Instance, the DescriptionKey field and the FindObjectOfType fallbacks.

I'm choosing to remove the bookkeeping completely rather than keep it behind an option. With it gone, SetButtonImage becomes a single assignment, and the down sprite stays ignored as the comment says. The doc comment loses "until the next Init". The behavioural edge case is a reused popup: a swapped sprite now persists into the next Init. Any caller that wants the default art back probably has to set it again, so I'll check whether any flow reuses a popup after swapping art. A test should pin down two things: SetButtonImage shows the up sprite, and a later Init leaves that sprite as it is.